When a channel-based connection is made, the talker's output stream must get a format with the wanted channel count at its current frequency. Streams that list formats with the UT bit set, covering a range of channel counts, are not matched today, so a suitable format may be missed.

StreamFormatHelper can already pull single fields out of one format word. GetChannels, for example, shifts by 7 + 8 + 7 and masks 0x0F. Nothing here searches a stream's list of formats for one that fits a channel count and a frequency. The talker side's SetNewStreamFormat walks the channel counts 8, 4, 2, 1 at the current frequency and needs exactly that search. The catch is the UT bit: such a format stands for several channel counts. Comparing raw words, or reading the channel field of a UT format, would skip it.

So I want one helper that first expands the formats with ControllerServiceModel.Utils.ExpandFormats. It then returns the first expanded format whose GetChannels equals the wanted count and whose GetFrequency equals the frequency. I use the Utils accessors because callers are moving to them. FirstOrDefault on ulong yields 0 when nothing matches, so callers must treat 0 as "none". That also covers an empty list. "First" depends on ExpandFormats keeping the input order, which I still need to check.

Tests should cover:
- a UT format that covers the wanted count, which gives the concrete expanded format;
- a frequency mismatch, which gives 0;
- two candidates, where the earlier one wins.